Several operations on the detail grid act on the wrong row. One path that handles a row holding picture bytes and text longer than one character uses the grid's current row rather than the row being handled. ToDgv takes its target from the selected row, so writing a sketch code can land on a row other than the one meant. Separately, every click that opens the in-cell edit box creates a new Font and never releases the previous one, so GDI resources build up over a long session. Each operation should affect the intended row, and repeated editing should not leak fonts.

Today the branch that checks for a byte[] value and text longer than one character calls XTHPHBtuLm with intCurrentRow. Every other lookup in that condition is indexed by RRvJY7gr98, which is probably the row the method is working on. ToDgv starts num at 0 and overwrites it with CurrentRow.Index whenever CurrentRow is non-null. When the caller has set RRvJY7gr98 to some other row, for example during a batch write or when the selection has moved, the work runs against the focused row instead. The cause is the same in both places: the method reads the UI selection instead of the row index it was given. I'll use RRvJY7gr98 in both. In ToDgv I'll guard it with a greater-than -1 check, so num still falls back to 0 when no row is set, the same default the null CurrentRow case had.

The edit box gets a new Font sized by rowProp.FontSize times Dgv.fZoom on each click, and the old one is simply dropped. I'll keep a reference to the previous font, assign the new one, and then dispose the old font. The one exception is when the old font is the grid's own Font, which the box shows before it has been given one. Disposing that would break the grid's drawing, so that case is skipped and the first click stays harmless.

Related fixes elsewhere, in Tu1 assignment, the tapered increment and row insertion for two-size entries, go in alongside. Tests should check that a row set through RRvJY7gr98 receives the code and picture handling while a different row is selected. They should also check that repeated clicks leave the grid's font usable and do not keep old fonts alive.